A block that is still being written can only be appended to today, so a caller that wants to throw away what it has written so far and start again has no way to do it. They need a way to drop the samples already written to a created block, so that the next append starts at sample 0 again, including on the reduced (min/max) levels. Existing, read-only blocks should keep refusing writes.

The block class offers append-style operations plus RemoveLastDataset, and RemoveLastDataset works on data pieces rather than samples. Nothing resets _currentLength or the write state of the data holder. The fixed-size data holder keeps its own writePos, hasIncompleteSample, minMaxAdded and minMax buffer. It also chains to nextReduced for the coarser levels. ClearForNextBlock resets the reduced array for the next continuous block, but that only handles a block boundary and does not mean "start over at zero". Clearing has to reach every reduced level. Otherwise the coarse levels would keep stale min/max entries that no longer match the fine data.

My plan is a public ClearData on the interface. The block version guards with _canAppend and throws the same InvalidOperationException used for writing to existing blocks. It then, under SyncRoot, calls an abstract ClearData on the data holder and resets _currentLength. For the fixed-size holder, this resets its counters and recurses into nextReduced. Every other data holder subclass needs an override too, and the classes that implement the interface but cannot write get a NotSupportedException. A test should append samples, clear, and append again. It should then check that the length and the reduced-level values reflect only the second append. It should also check that clearing a block opened from a file throws.